The dungeon and pause test suites currently ignore every logged error whose stack trace mentions InventoryCell. The reason given is that the action bar's cells were not written yet. That exemption should now go. Any error raised during these scenarios, including one coming from the action bar, should fail the test. As things stand, a real regression in the action bar would slip through silently while the rest of the run still looks clean.

Right now dungeonTests and pauseTests each have their own private static clean() helper. It asserts that Host.errors is empty only after filtering out entries whose StackTrace contains "InventoryCell". The doc comment on the dungeon copy says why: the action bar's cells were not written yet. Every scenario in both classes ends by calling clean(). The net effect is a blanket pass for anything the inventory cell code throws.

That excuse no longer holds, so the filter now only hides problems. I'll drop clean() from both classes and end each test with a plain Assert.Empty(Host.errors). I considered keeping the helper and just removing the predicate. I'd rather not: it would be a one-line wrapper with a stale name, and inlining the assertion makes each test state exactly what it checks. I also won't narrow the filter to some other stack-trace pattern. The point is that no error is tolerated.

Edge cases: these tests now fail if the action bar logs anything during setup, a tap, or the level transition. I don't know from these two files that the InventoryCell code runs cleanly in all of these paths, so I still need to run both suites to confirm. Other test classes may have copied the same helper, and those still need a check. The tests in pauseTests whose ends I haven't looked at also need a check, to see whether they call clean() and need the same change. What the tests should now pin down is simply that Host.errors is completely empty at the end of each scenario.